Two monster-update handlers in MiracleGlobal refresh a monster's HUD, one after the guild name changes and one after the camp changes. Both use local variables named `doss` and `pot` for the HUD component and the monster config lookup. The names say nothing about what the values hold, so anyone reading or debugging the HUD refresh path has to trace the types to follow it. I want the locals in both places to have names that describe their contents. Behaviour must stay exactly the same: which HUD gets refreshed, when, and with what data.

Each of the two handlers does the same thing. It updates a field on the cached monster in `Singleton<MiracleData>.Instance.monsters`, which is `belongGuildName` in one handler and `camp` in the other. If the monster exists and has an entry in `monsterHud`, it fetches the `MiracleHudInfo` component from `monstersModel[instance.monsterId]` into `doss`. It then looks up the `MonsterInfo` for `monster.confId` into `pot`. If both are non-null, it calls `MiracleGameManager.Instance.AddMonsterHud(monster, doss, pot)`. The logic is fine. The only problem is that `doss` and `pot` are unclear names, and in both blocks they sit right next to descriptive names like `monster`.

I'm renaming them to `hudInfo` and `monsterInfo`, matching their types `MiracleHudInfo` and `MonsterInfo`. I considered pulling the duplicated block into a shared helper, since both handlers repeat it word for word. I'm not doing that here. It would change the call structure, and the request is only about readability of the names, so the two blocks keep their current shape.

Both variables are scoped locally inside their `if` blocks. `monsterInfo` doesn't collide with anything else in those scopes as far as these blocks go, but the surrounding method bodies still need a check for any outer local or field with that name that the new local could shadow or conflict with. The null checks and the order of the lookups stay the same, and `AddMonsterHud` receives the same arguments in the same positions. No tests need to change. The existing behaviour should still hold: a guild-name or camp update for a monster with a HUD re-adds that HUD, and nothing is called when the component or config is missing. A compile of the project will confirm the rename is complete in both handlers.